Several lookups in this repository catch every exception and return an empty list or a blank model. These cover employee qualifications, promotion permissions, the contract profile and the annual vacation balance. Because of this, a broken query looks exactly like an employee with no data, and callers show wrong numbers without any warning. There is a second problem: when an employee has no SecurityUser row, the annual vacation calculation crashes on a null contract. Errors should reach the caller. A missing contract should fall back to the configured year-end month.

Each data method here wraps its Dapper query in try/catch. The catch block replaces Response with a new empty list or a new empty model, so the qualifications list, the promotions list, the MyProfileModel from GetContractByEmpCode and the EmployeeVacationBalanceAnnualModel all hide failures. GetContractByEmpCode has a split behaviour. When nothing matches, FirstOrDefault returns null. On an error, it returns an empty model, whose missing expiry date becomes year 1 and so quietly selects yearEnd. The annual vacation method, probably the one behind GetVacationAnnual, then reads employeeContract.ContractExpireDate without a null check, and that read sits outside any try. So the case where no SecurityUser row matches throws a null reference, while a real query error is hidden.

I change each catch to a bare throw. A bare throw keeps the original stack trace, and the try blocks stay in place, so the structure barely changes. Returning null on error would not help, because null already means "not found" for the contract lookup, and the two cases would again be indistinguishable. For the contract, I apply a null-conditional to the expiry-year comparison. The left side then becomes an int? that is null when there is no contract. Comparing it with the client year gives false, so beginingMonthToDisplay falls back to yearEnd. That is the same result as a contract with no expiry date. The Month read on the true branch runs only when the contract is non-null, so it needs no extra guard. I also update the comments so they no longer describe the empty-model-on-error behaviour.

Callers lose a safety net. Anything that relied on an empty result after a failure will now see the exception, and the call sites still need a look to confirm the error is handled or shown sensibly. The same swallow pattern probably exists in the sibling repositories: the vacation balance, payslip bands, medical care, health card and attendance code. Those should get the same treatment, including the matching null-conditional in the contract-end month calculation, so the behaviour is consistent.

Tests should fix the fallback. With the SecurityUser rows deleted, GetVacationAnnual should still return the value computed from the year-end month, 12 in the existing fixture, and not crash. GetVacationDetails should do the same. It is also worth checking that a contract expiring in another year still uses the year-end month, and that a query failure now surfaces as an exception rather than an empty result.